The wand device model exposes the GPS satellite count as a public field spelled `Sattelites`. The misspelling spreads into every caller, including the measurement UI and the tests, and makes the field hard to find. The packet decoder is also harder to read than it should be: the bearing is held in a vaguely named temporary, and each two-byte field is copied into a throwaway array before it is converted. I want the field spelled `Satellites` everywhere and the decoding made plainer. The decoded values must come out exactly as they do now.

The decoder walks `lBuffer` with a running `lOffset`. It reads the bearing as a UInt16 into `lTemp`, subtracts 540 and folds the result into range. Then it reads longitude, latitude, altitude and the satellite byte, which it stores in `Sattelites`. After that come 24 scaled PAR values, 24 raw PAR values and the snapshot number. For each of these two-byte fields it first copies `lBuffer[lOffset]` and `lBuffer[lOffset + 1]` into a new two-element array, then calls `BitConverter.ToUInt16` on that array at index 0. Calling `BitConverter.ToUInt16(lBuffer, lOffset)` reads the same two bytes in the same host order, so the copy adds nothing except an allocation per field, 49 per packet. The bearing read just above already reads straight from the buffer this way.

I am making this a pure cleanup. `lTemp` becomes `lBearing`. The folding logic stays exactly as it is: the same `> 360` modulo, the same negation of negatives, and the same second `> 360` modulo. I am not re-deriving the arithmetic here. The comment with the 600 and 100 examples has to stay true, so I am only renaming the variable. The three array-copy blocks become direct reads at `lOffset`, and the `+= 2` advances stay as they are. For `PARSensorsRaw` I drop the explicit `(float)` cast, because a ushort converts implicitly to float. The scaled PAR values keep their cast before the division by 10, since that cast is what keeps the division from being integer division.

One edge case needs thought. If a packet is truncated, the old code fails on the array index with an IndexOutOfRangeException. The direct `BitConverter` call fails with an argument exception instead. I still need to check whether any caller catches a specific exception type around this decoder. If a caller does, the change in failure mode matters, even though valid packets decode identically.

Renaming the public field `Sattelites` to `Satellites` breaks every reference to it. Two callers need updating. The test that asserts the count of 7 must use the new name. The UI tab page that fills `GPSSatelliteCount` from `WandMonitor.Device` must also use it. I should search the whole solution for any other use of the old spelling, such as serialization or reflection by name, in case something relies on the string. I am choosing a clean rename over an alias field, because keeping the typo alive only invites it back.

The existing decode test is the right guard, and it should stay as the check that behaviour is unchanged. It already covers longitude, latitude, altitude, the satellite count of 7, the fix flag and `PARSensors[0]`. It should also pin a raw PAR value, a PAR value at a later index (which proves the offsets still advance correctly), `SnapshotNumber`, and the bearing for a few raw inputs, including one that takes the negative branch.